Converting a price to its tax-included value and back does not always return the starting price. This happens with truncation and round-up modes in particular, so values derived from the CSV columns can drift by one unit. The round trip between with-tax and without-tax prices should return the price that was converted.

Today subTAXIN rounds the whole tax-included price, mdecTAXOutData × (100 + mintTAX) / 100. subTAXOut rounds the whole tax-excluded price, mdecTAXInData × 100 / (100 + mintTAX). The same rounding mode then pushes the two directions opposite ways. With truncation at 8% and 0 places, 101 becomes 109.08, truncated to 109. Going back, 109 becomes 100.925, truncated to 100, not 101. Round-up breaks the same way in mirror image.

I will round only the tax amount. The inclusive price becomes the base plus FncRound(base × mintTAX / 100). The exclusive price becomes the inclusive price minus FncRound(inclusive × mintTAX / (100 + mintTAX)). Both directions then round the same kind of quantity in the same direction. In the example, 101 gives tax 8 and 109, and 109 gives tax 8.07, truncated to 8, so 101 again. Only the rounding inside subTAXIN and subTAXOut changes, and FncRound stays as it is.

One edge case still needs a look: a base price with more decimals than mintInKeta now keeps those decimals instead of being rounded. Tests should check the round trip for each mintInType, plus exact cases such as 150 ↔ 162 and 100 ↔ 108 at 8%.